LegendWorks only works properly on Windows. Under Mono on Linux, device backgrounds, the Devices folder, legend images and the help file are not found. Printing computes a zero-sized page. The custom Print button in the layout and legend print previews breaks, because Mono's preview dialog has a different toolbar. Printing after a preview misbehaves, and View Help does nothing. The program should behave on Linux under Mono as it does on Windows: devices load, images show, saved layouts reopen with their legend images, help opens, and printing from the menu or from the preview produces correct pages.

Right now every file path is built by gluing strings with a literal backslash. That covers the `devicedirectory` set at startup, the `Images\background.png` lookup when a device or template menu item is picked, the path in `GetConfigPathFromDevFolder`, the legend image paths rebuilt on load, `help.html`, and the debug `myimage2.png`. On Linux a backslash is an ordinary filename character. Every `File.Exists` and `Directory.Exists` check therefore quietly fails, and nothing is shown. That explains most of the "nothing loads" symptoms.

I'll switch these to `Path.Combine` rather than inserting `Path.DirectorySeparatorChar` by hand. It reads better, takes several segments, and produces the native form on both systems. The `GetDirectoryName(...) == StartupPath + "\\Legends"` comparisons in the two save paths also need `Path.Combine`. `GetDirectoryName` returns the native separator, so both sides of the equality must use the same form. I am leaving the `*\Legends\` token that is written into saved files untouched, because it is part of the file format and older files contain it. On load the `IndexOf("*\\Legends")` branch rebuilds the path from `GetFileName` under `StartupPath`. I still need to check what `GetFileName` returns for that backslash-separated token on Unix, since it may not split there.

Printing has two problems. First, `printDocument1_PrintPage` derives the page size in inches from `e.PageSettings.PrintableArea`, and Mono leaves that rectangle empty, so width and height come out as zero. When it is empty I'll fall back to a rectangle built from `PaperSize`. `PaperSize` uses the same hundredths-of-an-inch units, so the `/100` stays valid. The landscape swap must read the same local rectangle, otherwise it would pick up the empty one again. Second, after a preview Mono leaves its preview controller attached to the document, so a later `Print()` does not go to the printer. Before each `Print()` in the timer-driven print path I'll set a fresh `StandardPrintController` on both `printDocument1` and `printDoc`. That is harmless on Windows.

The preview dialogs are the bigger issue. Both `layoutToolStripMenuItem2_Click` and `legendsToolStripMenuItem2_Click` cast `Controls[1]` to a `ToolStrip` and replace its first item with our own print button. On Mono, `Controls[0]` is a `ToolBar` whose first button is Print. `ToolBar` buttons have no Click event of their own, only the toolbar's `ButtonClick`. So I'll keep the wanted handler in the button's `Tag` and route clicks through a single dispatcher that invokes whatever `EventHandler` it finds there. The same dialog is reused for layout and legends, so I'll unsubscribe before subscribing to avoid the handler firing twice. The Windows branch keeps the existing `ToolStrip` code. I still need to check whether Mono's own handling of that Print button also runs.

For help, Mono's `Process.Start` on a document path doesn't open it. When `Environment.OSVersion.Platform` is Unix I'll run `xdg-open` with the path quoted, so directories with spaces survive. Windows keeps the plain call.

Tests should drive the form through its own handlers, without modal dialogs, using the reflection harness. They should pin down four things. Picking a device sets `pictureBox1.Image` from the combined background path. A layout saved with an image in the startup `Legends` folder writes the `*\Legends\` token and reloads to an existing file. A file referencing an image beside it resolves relative to that file's directory. The page-size calculation yields paper dimensions, not zero, when `PrintableArea` is empty. The preview toolbar wiring is hard to test without opening the dialog, so that part probably needs a manual check on Mono.